The metadata handling in the application layer doesn't build against the current platform utility library. It still refers to old parameter data type names (Float32, FixedString) and to an old value-domain element interface that the library no longer exposes. It also imports namespaces (the CF and CF.Shell utility namespaces) that are gone or unused. The goal is for the metadata preference mapping and metadata parameter creation to compile and behave as they do now: float, integer and text/picker metadata are read from and written to parameters the same way, just against the library's current API.

The metadata code maps a metadata parameter into preferences by switching on mdParam.DataType. Float parameters become MetaDataType.Number, and text parameters are treated as text or picker values. In the integer branch it takes the first element of the value domain and casts it to both IValueDomainInterval and IValueDomainSteppedList to read Min, Max and Step. Going the other way, it creates metadata parameters with ParameterFactory.CreateScalarParameter for Text, picker-style and Number metadata. The trouble is that it names ParameterDataType.Float32 and ParameterDataType.FixedString, and it holds the domain element as IValueDomainElementContainer. The library now uses Single, String and IValueDomainElement. The sibling parameter groups are moving from Float, UInt, Int and Integer to Single and Int32 in the same way, so this is one vocabulary change across the application layer.

I'll rename to the current members and leave the logic alone: Float32 becomes Single, FixedString becomes String, and the local `container` is typed as IValueDomainElement. I considered redesigning how the interval and step are pulled out, for example by checking the element type before casting. I'm not doing that here. The existing comment already says a domain without both shapes throws InvalidCastException, and changing that behaviour goes beyond a rename. The two using directives for PRIROLOR.Platform.Utility.CF and CF.Shell come out because they no longer resolve. Before deleting them I need to confirm nothing else in the file relies on them.

Edge cases are mostly about meaning staying the same. Single has to behave like the old Float32 for ValueDouble reads and writes. String has to keep accepting the object array of picker values that CreateScalarParameter gets for picker metadata, and ValueString has to work on it as before. The default values still come from SystemParameters entries such as "MetaDataEntryText" and "MetaDataCurrentNumber". Those casts to string and double assume the system parameters' types haven't changed, which I should check too.

A test should build each metadata kind (text, picker, number) through the creation path and read it back through the switch. It should confirm that mdType, mdCurrentNo, mdEntryText and the picker index survive the round trip, and that the integer branch still produces the expected low limit, high limit and step for an interval-with-step domain.